This tab control still gets its system-master logging definitions from the old XCM library. The rest of the screens are moving to the copies that now live in TELREMEX, where the log levels have different names. Until this control follows, it depends on both libraries for one concept, and its messages may not sit at the same level as the screens around it. I want the control's logging to use the TELREMEX definitions at matching levels, with no change to its behaviour. I also want its comment about the required host form to name the right type.

Right now the control imports both TELREMEX and XCM.clsSysMst. Every log call goes through CType(Me.TopLevelControl, TELREMEX.frmBase).log and passes a clsSysMst.logLevel value. Load, the tab DrawItem handler, the three setTitle overloads and CheckBox_CheckedChanged log at INFO. setCondition and F10KeyProc log at DEBUG. The cast already targets TELREMEX.frmBase, but the comment above it in Load still says the top-level control must be an XCM.frmBase. That comment is wrong about the type the cast actually checks.

The underlying need is the move of clsSysMst into TELREMEX. Sibling forms and panels are switching their imports from XCM.clsSysMst, XCM.clsConst, XCM.clsConfig and XCM.frmBase to the TELREMEX versions. They are also changing their log calls from logLevel.INFO to logLevel.NRM and from logLevel.DEBUG to logLevel.DBG. This control has to make the same switch so the log level it passes matches what the TELREMEX frmBase.log expects. Whether XCM.clsSysMst survives at all after the move still needs a look. I should not count on it.

The simplest route is to change the Imports line from XCM.clsSysMst to TELREMEX.clsSysMst and keep writing clsSysMst.logLevel at each call. With Imports TELREMEX already present, the qualified name then points at one home only. It no longer depends on how two imports that both expose a clsSysMst would resolve. I could fully qualify each call as TELREMEX.clsSysMst.logLevel, but that would break the style of the neighbouring files, which keep the short form. I am leaving the XCM.clsComFnc import alone, because that class is not part of this move.

The level mapping follows the siblings. Every INFO becomes NRM and every DEBUG becomes DBG, and each call keeps its own level. Load, the drawing, the setTitle overloads and the checkbox handler stay at the "normal" tier. The restore in setCondition and the F10 handling stay at the debug tier. I need to check in TELREMEX.clsSysMst that NRM and DBG rank against the configured threshold the same way INFO and DEBUG did. If they don't, the amount of output will change quietly. The old comment block in DrawItem and CheckBox_CheckedChanged that lists "Const INFO As Integer = 2" and the other levels describes the old names. I am leaving it as it is for now, even though it will read slightly out of step. I am correcting the Load comment to say TELREMEX.frmBase, because that sentence states a requirement that callers rely on.

The behaviour around the casts does not change. Each log call still sits outside or at the start of its Try, so a host that is not a TELREMEX.frmBase still throws before any error handling runs. The DesignMode early exit in Load still comes before the cast, so the designer is unaffected. Any subclass of this control that calls log with the old enum member names will stop compiling once it imports the TELREMEX class. I need to search the derived panels and fix them in the same pass.

For verification, the project has to build with no reference to XCM.clsSysMst left in this file. A test should host the control in a TELREMEX.frmBase and check that loading it and toggling a checkbox write entries at the NRM level. Calling setCondition or pressing F10 should write at DBG. Hosting the control in any other form should still raise the cast failure from Load.